When the backup reaches the import files and one import record has no server, path or file name, the whole backup aborts. Such an import should be treated like an import whose file is missing: log a warning saying the file was not backed up, skip it, and let the backup finish the remaining imports.

In the loop over imports, the code passes f.Server, f.Path and f.Filename straight into Path.Combine before checking File.Exists. The existing comment notes that this loop has no try block, unlike the one for document files. A null part makes Path.Combine throw, and the outer catch then ends the whole backup. An empty string does not throw, but it produces a nonsense path. I am checking each of the three fields with string.IsNullOrEmpty before the Exists call, so an incomplete record falls into the existing else branch and logs the WARN entry. The comment says the versions are handled the same way, but that is worth confirming. I prefer this to wrapping the loop in a try block, because the missing-file warning already gives the right behaviour and a real error elsewhere still surfaces.

The warning message also calls Path.Combine with the same fields, so it would throw in the very case I am now sending there. I am replacing nulls with "" in that call. A test should cover an import with a null Server and one with an empty Filename. In both cases the backup should complete, the warning should mention the Batchimportid, and later valid imports should still be added to the zip.